In the monster level calculation in MonsterLibrary, the local variable named PartySize does not hold the party size. It holds the number of extra members, so a solo party gives 0. Anyone reading the scaling formula can easily misread it as multiplying by the full party count. The variable should be named for what it holds, and the calculated levels must not change at all.

Right now the code sets PartySize to PartyManager.GetPartySize() - 1. The comment above it explains that this counts extra members, so the party-size factors drop out for a solo player. Two places use it. One is the base level term, (World * 2.75f) * (1f + PartySize * 0.2f), and the other is the "slight boost" line that adds iMonsterLevel * PartySize * 0.4f. The name conflicts with the comment, and a careless edit could easily end up doubling the offset or removing the -1. I'm renaming it to ExtraPartyMembers.

I'm choosing the rename over changing the variable to hold the real size and writing (PartySize - 1) at each use. Either way gives the same numbers, but the rename touches less code and keeps the -1 in one place. The existing comment and the worked Ruins example (solo, party level 10, 5.5 + 2 = 7.5, stored as 7) still hold as written, because the expressions evaluate the same. Other files are getting similar name cleanups that don't interact with this one. A test should check that the level for fixed inputs matches the old result, including a solo party, where the factor is zero, and a party of three.